The owner-drawn picture list box works, but its drawing code is hard to read and maintain. The private flag behind the public YaziGoster property has a name that does not match the property. The drawing routine mixes English and Turkish names, uses a one-letter name for the item being drawn, keeps a Graphics local it never uses, and casts item bounds to the type they already have. I want the names to be consistent and meaningful and the dead code and no-op casts gone, with the drawing behaviour and the public API exactly as they are.

Today ListeResim keeps a private bool, yaziGozcu, defaulting to true, and exposes it through the public YaziGoster property. In the item-drawing handler it takes e.Index and assigns e.Graphics to a local g that is never used, because every call goes through e.Graphics. It computes a FontHeight, which is the font height plus 3 when text is shown, capped at half the item height. It builds the picture rectangle from (Rectangle)e.Bounds, casts the item to stKombo under the name h, draws h.KcResim, then lays out the text strip and the gray frame. If the flag is set, it draws h.Metin centred with a brush in ForeColor.

Nothing here is broken. The trouble is readability. The field name does not match the property it backs, so anyone tracing YaziGoster has to notice the mismatch. FontHeight reads like a property of the font, but it is really the height reserved for the caption strip. The name h says nothing about what the item is. The Rectangle casts on e.Bounds do nothing, since Bounds is already a Rectangle. I would rather fix all of this in one pass than leave a mix of styles.

My plan is to rename the field to yaziGoster so it matches the property. FontHeight becomes YaziYuksekligi, which describes what the value is. The item local becomes KomboDegerleri, the same name the companion picture combo box already uses for its item, so the two controls read alike. I will drop the unused Graphics local and the redundant casts. I am deliberately not touching the public property name, because callers set YaziGoster and renaming it would break them for no gain. I am also leaving the layout arithmetic alone: the 3-pixel insets, the 6-pixel reduction, the half-height cap and the frame adjustments all stay as they are. The comments that explain the numbers stay accurate, including the example where a 60-pixel tile with a 16-pixel strip leaves 38 for the picture.

The combo box gets the same treatment in parallel. Its rectangle field and brush field get clearer names. Its own unused Graphics local and its redundant Rectangle and int casts in the text-area layout go as well. Every use of the renamed field has to be updated consistently: the property accessors, the text-height condition and the branch that draws the caption. A missed reference would simply fail to compile, which makes this kind of rename easy to check.

A test should pin down that rendering is unchanged. It should draw an item with YaziGoster true and false and compare the picture rectangle, the text rectangle and the output against the current behaviour. It should also include a tile short enough that the half-height cap applies, so that cap is covered too.